The class-size report for each fee category puts a wrong figure in its capacity column. It should show how many seats that category's classes offer. Today it shows how many classes the category has, so a category with three classes of 30 seats reports a capacity of 3 against perhaps 80 enrolled students. That makes the occupancy comparison meaningless. Capacity should be the total of the classes' configured seat counts. A class with no capacity set should add nothing, and categories with classes but no active enrolments should still appear with 0 students.

The size query counts two kinds of rows in one pass through a UNION ALL. Active enrolments produce 'student' rows. Classes joined through sch_grades and sch_stages produce 'capacity' rows. The outer SELECT then does SUM(CASE ... THEN 1 ...) for each type. So the Capacity column is really the number of class rows per category, and the class's own c.Capacity value is never read. That is the bug.

The smallest fix that keeps the single-pass structure is to have each branch carry a numeric Seats column. The class branch emits COALESCE(c.Capacity, 0), and the student branch emits a constant 0 so the UNION ALL columns line up. The outer sum for capacity then adds Seats instead of 1, and the student count stays a plain per-row count. I could split this into two queries and merge the results in C#, but that would drop the property the comment relies on: categories with classes and no active enrolments still surface with 0 students. The COALESCE stops a category whose only rows are null-capacity classes from summing to NULL, and counts such a class as zero seats. I'll update the comment to say seats are summed rather than rows counted.

Whatever reads this result probably expects an integer for Capacity. I should check that summing a column gives a compatible type in the reader. Any consumer that treated Capacity as a class count, such as an average-per-class figure, also needs a look. A test should pin down the following: two classes in one category with capacities 25 and 30 give Capacity 55; a null-capacity class adds 0; and a category with classes but no active students still appears with Students 0 and the correct seat total.